The selection entry points for safety barriers (安全栅选型), relays (继电器选型) and PLCs (PLC选型) each chain their steps by hand, repeating "if the last result is OK, run the next one". This is easy to get wrong when steps are added or reordered. I want these chains written in one uniform way. Behaviour must not change: stop at the first result that is not "OK", and log that result under the same title.

Today SafeSelect_Fun, RelaySelect_Fun and PlcSelect_Fun each keep a local strR. They run the first step and then guard each later step with strR == "OK". The final string goes to ShowLog_Fun with the Chinese title. PlcSelect_Fun already has three steps, so the copied guard lines add up. I plan to pass the steps as method groups, such as new Cls_SafeForSelect().Run and new Cls_SafePPL().SafeIntoPPL_Fun, to a small runner. The runner takes a params array of Func<string>, calls them in order, and returns the first result that is not "OK". If every step succeeds it returns "OK". I still need to check whether such a helper already exists in this class or has to be written. Either way, its contract must match the old chain exactly.

One subtle difference matters. Building a method group calls each constructor up front. So Cls_SafePPL, Cls_RelayPPL and the rack-list classes are now created even when an earlier step fails, where before they never were. I need to check that those constructors do no work or side effects beyond setting fields. Tests should pin down three cases. When all steps return "OK", "OK" is logged. When the first step fails, its string is returned and later steps' methods are not called. When a middle step fails, its message passes through unchanged to ShowLog_Fun.